Two problems with the closing part of the advertising-agency mission. If the player reloads after reaching the final text, the screen does not come back in its proper end state: the closing text 124, a "Quit" Next button that archives the mission, and an idle adviser. Separately, when voice lines overlap, the adviser can return to idle at the wrong moment or stay in the speaking pose. Reloading should resume exactly where the player left off.

In the text handler, case 85 jumps straight to text 124. It hides Back, relabels Next as "Quit", blocks the trade fair, and stores 124 as MISSION_TEXT. That setup belongs to the 85 transition, not to text 124 itself. On reload the stored 124 is probably shown directly, so the transition never runs and the screen comes back in the wrong state. I will save 84 instead. A reload then resumes one step earlier and probably steps forward through 85 again, which rebuilds the end state. I prefer this to copying the Quit setup into the load path, because it keeps a single place that defines that state. It departs from how the other stop points save their own text for a reload.

In StopGivingAdvice, m_nAnimStops only goes up when a clip is longer than every clip before it. Shorter overlapping clips are not counted. The check for a count of 1 can then fire early, or the count can drift, and the adviser stays in the speak animation. I will count every call, however long. MissionMap has the same counting fault and gets the same fix. The test should load AdvertisingAgency after reaching text 124 and check three things: text 124 is shown, Next reads "Quit", and the adviser is playing Advisor_idle.